The main window's menu offers only "系统 → 退出". Operators have no way to reach the account-set database connection dialog, the per-mall interface settings (CQDP, CT, XD, Roosevelt, ZH, ZBWXH, HL and the member service) or the on-screen soft keyboards. To configure a store they must use some other route, and the keyboards cannot be tried out at all. The main window should give direct access to all of these. Each settings dialog should open over the main window, and each keyboard should open with a box it can type into.

Right now the constructor sets the title from the current operator's name and maximises the window. It builds one "系统" menu with a single "退出" item that closes the form, then adds that menu to the strip. Everything else in the application already exists as its own dialog or control, but nothing in the main window opens any of them.

I'll put "账套数据库连接" into the system menu just above "退出", because it belongs with the application-level settings. I'll add an "接口设置" menu with one entry per mall interface and a "控件" menu for the two keyboards, then add all three menus to the strip in one AddRange call. Each dialog opens with ShowDialog(this) so it stays modal over the main window. The ZH dialog lives in the 其他接口 namespace, so I'll qualify its name there instead of adding another using for one form. I also need Obneza.Generic for the text box control.

The keyboards aren't forms, so each needs a host window. I could write a dedicated form class for each keyboard, but both keyboards need exactly the same hosting, so one helper that takes a MealSoftKeybord is simpler. The 1024 variant probably derives from it, and the tests treat it that way. The helper creates a form with an STextBoxEx docked at the top and the keyboard docked at the bottom. It sizes the client area to the keyboard's size plus the box's height, and points the keyboard's InputText and TheParentForm at that box and that host. I'll show the host modeless with the main window as owner and return it. Keeping it public and returning the form lets a caller or a test wait until it is active, press keys and close it. A modal dialog would block that. The docking and size depend on the order of Controls.Add, so that still needs a check on screen.

Tests should cover three things. Pressing A, 1, B and then backspace should leave "A1" in the host's box for both keyboards. Each interface dialog should save on OK and show the values again when reopened. The connection dialog should load the stored connection string, report a failed test connection, and refuse to save when the account set is empty.